A used-up Towngate (teleport item) resets at the end of its teleport and puts its cooldown back on its slot. By then the slot may already be emptied and given to a newly bought item. That clobbers the new item's slot state. Buying into a freed slot after using a Towngate with the other four slots full should just work, and show the new item without errors.

At the end of the teleport, NetItemTeleport clears isUsed and completedTeleport. It then always calls skill.heroAttributes.SetCooldownItem(skill.indexSkill, cooldowns[skill.indexLevel]) before parking itself at 5000,0,0. For a used-up item, the slot at skill.indexSkill is probably emptied once the activation's cooldown ends, and the store may fill it with the next purchase. The unconditional call then writes this item's cooldown onto a slot that now holds something else.

The narrowest fix is to set the cooldown only while skillController.items[skill.indexSkill] is still this gameObject. Otherwise the slot is left alone for the next item. I'd rather not change the slot-freeing logic itself, since the store relies on a used item's slot being free after its cooldown. The test should fill four slots plus a Towngate, use it, buy another item, and check that slot 1 shows Quantity 1 with no exception logged.